When a questionnaire question template choice is saved and it is the "other" choice, the template is loaded from the database twice. It is loaded once to check whether the choice is the template's other choice, and again inside the other-choice update. The second load is wasted work on every save. The save should load the template once and reuse it. The public update method for other choices should keep working for its existing callers.

In the save path, the code already calls GetQuestionnaireQuestionTemplateByID to read template.other_choice_id. When is_choice_other is true or the IDs match, it then calls UpdateQuestionnaireQuestionTemplateOtherChoice with the template id and companyId. That method fetches the same template again before it opens the SQLExecute connection and branches on question_type. So there are two lookups of the same row within one operation. I'll move the body into a private overload that takes the already-loaded QuestionnaireQuestionTemplate. The save path will pass its template straight through. The existing public method keeps its signature and only fetches the template before delegating, so other callers probably keep working unchanged.

One edge case: the save path calls the update when is_choice_other is true even if template is null, and the body dereferences question_type. Before, a null from the second fetch would also fail at that point, inside the try block. Passing the null along gives the same behavior, so nothing new breaks. A test should check that saving an other choice still updates the template as before, and that the public overload still resolves the template by id and companyId.